The data-access class quietly falls back to a built-in connection string, with a specific server and login, whenever BAL_CONNECTION_STRING is unset. The database should come only from deployment configuration. SendEmail should also release its mail message and SMTP client after each send.

Today ConnectionString reads BAL_CONNECTION_STRING and, if it is null, uses a literal string that names a server, catalog, user and password. Every method opens its own connection from that value, so a missing variable silently points all reads and writes at that one database instead of failing. I am dropping the fallback so the environment is the only source. When the variable is unset, the value is null, and opening a connection probably fails at that point with a clear error rather than reaching an unintended server. I am not adding another default, because any built-in value brings back the same silent redirect. Deployments that relied on the fallback now need the variable set, and that needs a look.

In SendEmail, the MailMessage and the SmtpClient are IDisposable but are never disposed. Using declarations release them when the method returns, with no extra nesting. The SMTP host fallback stays as it is. Using declarations need C# 8 or later, so I still need to check the project's language version. Tests should confirm that no connection string is used when the variable is unset, and that repeated SendEmail calls still build and send the same message.